The grid-filling loop for user dictionary words copies each loop item into a separate local variable, declared outside the loop, before using it. This extra indirection is noise that makes the loop harder to read. The loop should use the item directly, with behaviour unchanged.

Right now the method declares `applicationInformation` above the `foreach` over `ApplicationInformation.SupportedApplications` and assigns `item` to it at the top of every iteration. Its only use is in the inner loop, to get `ApplicationName` when writing each entry into `UserWordsDataGrid`. That indexing could just as well use `item`, which is already in scope. The extra variable is redundant. Its wide scope also suggests, wrongly, that it matters after the loop. I'll remove the declaration and the assignment and index by `item.ApplicationName`.

I'm deliberately leaving `rowIndex` where it is. It really is reset per application, so hoisting it is harmless. The column-name collision noted in the comment is a separate matter that I'm not touching here.

Behaviour stays identical. Each entry still goes into the column named after its application, at rows counting up from zero. A test that fills the grid for several applications and checks each column's values and order would confirm nothing shifted.